The report screen under the PdvGerencialUIs namespace and several other UI files carry stale or malformed using directives. Some import types as if they were namespaces, and others point at things nothing in the file uses. The files should compile cleanly with only the imports they need, and behaviour should stay exactly the same.

Entity.Keys and Entity.Movimento_NFe are pulled in with plain using directives. Those directives only accept namespaces, so the compiler probably rejects them, since Keys and Movimento_NFe appear to be types whose nested members the code relies on. The right fix is to turn both into using static imports, not to qualify every member reference in the file. The same Keys correction applies in at least one other file. The opposite case also exists: RelatorioComissaoEnumerators is imported with using static, and it probably needs to become a plain namespace import instead.

The other imports here look unused. These are BLL.ReportData, Entity.Cupons, the Cupons UI namespace and the static import of EntregaMovimentoMapReport. Before deleting each one, I still need to check that nothing resolves through it, such as extension methods or nested types referenced unqualified. The surrounding UI files get the same pruning. No logic changes. The only real check is that the solution builds without ambiguity errors or new warnings and that the report still runs as before.